The folder-export loop in this controller holds the root path in a local variable named `bbnk`. The name says nothing about what it holds, so anyone tracing how the path column and the recursive subfolder walk get their value has to stop and work it out. The variable should get a descriptive name. The export output must stay exactly the same.

Inside the loop over `item.Value`, each `CatalogInfo` gets a local `bbnk`. It is first set to an empty string and then immediately to a single backslash. That same value is written into the path column of the folder's own CSV row, and it is also passed as the parent path into `get_file_lists` together with `catDocList`, `sb` and `defStyleInfo`. The name `bbnk` is unclear, and the nearby comment has to name it just to explain what it is. I'll rename it to `rootPath`, which says what it is: the root backslash shared by the row and the subfolder walk.

I'm keeping this to a pure rename. The redundant empty-string initialisation stays, and so does the separate `cat.FolderPath = @"\"` assignment, so behaviour can't change. All four uses need updating, plus the comment that mentions the variable. Related controllers have the same problem with names like `ddd`, `rrr`, `fsss` and `swwww`, and those are getting descriptive names too. A check only needs to confirm the export still writes the backslash into the path column and passes it to `get_file_lists` as before.